This file uses several local names that hide what the values are for. A generic `num` holds the result of `SendCmd` calls. A copy of the `Port` parameter feeds the UDP endpoint. A buffer called `sndBuf` inside `READDATA_PICE_BY_PICE` actually receives data from `ReadBlock_LargeTmp`. A one-use string only holds a message before it is printed. Readers misread these paths when they debug the device protocol.

I want the locals named for their roles and pointless temporaries dropped. Protocol behaviour, return values and console output must stay exactly as they are. Sibling files in the project are being tidied the same way.

Today the send-with-checksum routine keeps every `SendCmd` result in `num`. It returns `num` either when `Cmd` comes back as neither 2000 nor 2004, or at the end after the 1502 follow-up. That value is a status or length returned by `SendCmd`, so `ret` describes it better. `ret` is also the name `READDATA_PICE_BY_PICE` already uses for the same kind of value. The connect routine copies `Port` into `num` and uses it exactly once, to build `endPointDst`. The copy adds nothing, because it is never changed before that use. In the receive loop, the checksum-mismatch branch assigns `StringTable.Get4()` to `sCommErr` and prints it on the next line.

None of this is a functional fault. The cost is comprehension. `sndBuf` is the worst case: it is a 409600-byte staging area. `ReadBlock_LargeTmp` fills it, and its contents are then copied into `Buf` at `recvOffset`. Calling it a send buffer suggests the opposite data flow. I'll name it `pieceBuf`, which ties it to the piece-by-piece read.

I am deliberately not restructuring anything. The routines have odd control flow. The first `SendCmd` result is overwritten before anyone checks it. The 1502 command is retried once, first with an empty array and then with null. `Cmd` is forced to 2000 before returning. I'll leave all of that alone, because changing protocol sequencing belongs in a separate change that can be tested against a device. Inlining `Port` and the message string, rather than renaming those temporaries, fits because each is used once and says nothing its source doesn't already say.

Before renaming I need to check for collisions. In the send-with-checksum routine, no other `ret` may already exist in scope. In the connect routine, nothing later may still read `num`. `pieceBuf` must not clash with anything in `READDATA_PICE_BY_PICE`. The order of side effects must stay put: `StringTable.Get4()` is still called only on a checksum mismatch and still goes to `Console.WriteLine`. The sibling files get the same treatment. That covers `oldcs` becoming `lastReplyID`, and `ZEMBPRO_READDATA1` getting meaningful parameter and local names. Callers of that method use positional arguments, as the `ZEMBPRO_READDATA1(ref Cmd, Buf, BufLen, SendLen, true, TimeOutMS)` call does, so renaming its parameters is probably harmless. Any named-argument call sites still need a look.

Tests should pin down that behaviour is unchanged. A checksum mismatch in the receive loop still prints the same message and takes no other branch. The send-with-checksum routine still returns 0 when the first reply is neither 2000 with a matching checksum nor 65535. It still returns the second `SendCmd` result when `Cmd` is not 2000 or 2004, and it leaves `Cmd` at 2000 otherwise. The UDP endpoint targets the `Port` passed in. A multi-block piece-by-piece read still assembles `Buf` in the same order and reports the same `RecLen`.